The main window's partial class no longer builds cleanly alongside its new companion files. It still imports the Pages namespace. A call to RefreshAll passes its argument under a parameter name that may no longer exist. The hotspot detail expanders also carry no identifying tag that other code could use to find a section. The window should compile and behave as before, and each detail section should be identifiable by its header.

Today the project-open path resets the scene, the item and the page item. It then calls RefreshAll with the named argument initializeMediaLibrary: true, remembers the project, and does a first preview refresh. Other partial files now call RefreshAll positionally, with a boolean meaning roughly "refresh the scene list". So the parameter name is probably no longer initializeMediaLibrary, and the named call would fail to compile. I'll pass true positionally so the call keeps the same value whatever the parameter is called. The using for PanotourStudio.Pages looks unused now, probably because that namespace is gone or is no longer referenced here, so I'll drop it.

The detail-section helper builds an Expander keyed only by its header text, and ExpandedHeaders decides whether it opens expanded. I'll also set Tag to the header, so code walking HotspotDetailsPanel.Children can tell sections apart without parsing Header. Tag and Header stay equal, so any lookup done through one matches one done through the other. A test should confirm that opening a project still refreshes everything and that each expander's Tag equals its header.